On Windows, asking for the running executable's path gives a string cut off at 255 characters whenever the real path is longer. Anything that relies on that path then fails, for example finding files next to the executable. The path should come back complete however long it is, and it should stay correct for non-ASCII characters.

On Windows the helper allocates a StringBuilder of MAX_PATH (255) characters. It calls GetModuleFileName with a zero module handle and ignores the return value. When the path is longer, the API fills the buffer with a truncated name and returns the buffer size, and we pass that truncated string on unchanged. The P/Invoke also declares no CharSet, so marshalling probably defaults to ANSI. Paths with characters outside the current code page can then come back mangled. I'll declare CharSet.Unicode so the wide-character entry point is used.

Raising the constant would only move the limit. Long-path-aware processes can exceed it, so I'd rather loop. The code will keep calling, doubling capacity and reallocating the builder, for as long as the return value is at least the capacity. A return value equal to nSize means truncation, which is why I use >= and not >. A failure returns 0 and ends the loop, leaving the builder's contents as the result. That case still needs a look. The sibling copy of this helper has the same code and needs the same fix and doc-comment update. A test should check that a path longer than 255 characters comes back in full and matches the process's actual location.